Some screens need to open a popup for buying currency, but the popup request layer can only build a currency info popup for an item. I want a way to request a purchase popup for a bank product type and item id. It should be reachable through the same repository, service and factory path as the other popups, so callers don't have to build popup models by hand.

Right now the popup request repository interface offers GetCurrencyInfoPopup, which takes a popup name, an item id and optional onClose and onLoadComplete callbacks. The call passes from the service through the repository into the popup factory, which wraps the data in a PopupRequestModel with BlockerType.None. There is no equivalent for a purchase popup. The purchase popup also has to know which kind of bank product it is dealing with, and the info request doesn't carry that.

I'm adding a sibling method to the repository interface that takes the same arguments plus a BankConstants.ProductType. That means importing the BankModule constants namespace. I'm not widening GetCurrencyInfoPopup, because its existing callers would all have to change. The service interface and implementation, the repository implementation and the factory interface and implementation all need the matching method. The factory should build a CurrencyPurchaseRequestData and pass onClose to both the request data and the model, the same way the info popup does. A test should check that productType, itemId and both callbacks arrive in the request data unchanged, and that a null callback is handled.